Several recent gameplay features have no test coverage. The Heavy's minigun should refill from the ammo pickup and from the ammo closet. A player who joins late should see other players' healing ray and flame effects start and stop. The healing shell should heal a teammate, and an enemy hit should heal the hurt shooter. A dead player should cycle the view through teammates and camera points before respawning. The healing ray should show no ammo counter from the spawn. Existing tests that assume the old, shorter respawn timing also need to match the new behaviour.

This test class spawns a host hero through `Start(n)` and uses `Join` to bring in a second player. Today `Join` always drives client 2, clicking start and join and then picking a hero and team. That is enough for two-player scenarios. The new cases need a third client: a late joiner watching effects, and a second teammate to spectate after death. So I'll keep the existing three-argument `Join` as a thin call into an overload that takes the client number. No existing call site has to change.

The kill test currently checks the victim's health and position right after the "interstitial ad" line, about 3.5 seconds after death. With a spectate phase before respawn, the player isn't back yet at that moment. I'll add a further wait before asserting full health and the spawn position. The score test elsewhere changes from a 3.5 to a 6.5 second wait for the same reason. The pickup test switches from hero 2 to hero 1, and is hurt for 100 instead of 60. The health range after the pickup moves from 90–92 to 125–127. I expect that range follows from hero 1's health and the pickup amount, but I still need to check it against the hero data instead of assuming it.

For the minigun, `Start(3)` is probably the Heavy. The test fires at the dummy to drain below a full 120, then walks onto the blue ammo pickup at (-2, -21). It checks the counter is back to 120 and that the pickup mesh is hidden. Then it drains again and refills at the closet at (-4.5, -24). The first HUD check uses a loose regex for a three-digit value near 100–119, because the exact spend depends on fire rate timing.

The late-joiner case needs a way to ask a remote peer which particle systems are playing on a given player. That is the new probe method over `GetComponentsInChildren<ParticleSystem>()`. Client 2 joins, gets hurt, and client 3 joins only after that. The host then holds the healing ray on client 2. Client 3 must report `_healingParticle` during the hold and not after it. Then client 2 switches weapons and fires. The test expects `_muzzleParticle` while firing and an empty string once firing stops, and the log must stay free of exceptions. This pins down that effect state reaches peers that weren't present when the effect started.

For the healing shell, the host (probably the healer from `Start(4)`) fires its secondary at a hurt blue teammate. The numeric feed must show exactly 15, and all three peers must agree the teammate gained about 15, allowing a point or two of regen. Then a hit on the dummy must subtract exactly the shown damage, and the hurt shooter must gain about 15. The last new test checks the healing ray's HUD section for no " / " counter at spawn and after switching back from the 6 / 24 weapon.

The spectate test needs the orbit camera's position, which the new `Watching` probe provides. After the kill, the kill panel first names the killer and then a teammate. Three clicks must step through two camera points, at z of -34.47 and 34.47, and then back to the teammate. After three more seconds the panel must be gone. I'm using exact camera coordinates because the camera points are fixed in the scene. That makes the assertions brittle if the map moves, but precise about which view is active.